When an opening's 作用范围 (apply range) is set to 编号下所有实例 (all instances of its number), an edit made afterwards should reach every opening that shares that number. Today the edit only reaches the opening's own render object. That leaves instances of the same number out of step.

Today each SketchBaseObject subscribes to the update event. In Instance_UpdateInputs it forwards every entry whose ObjectType matches its own input's ObjectType. The result is that an opening's edit is handled per render object. Nothing propagates the edit to the other openings that carry the same number. The plugin side already has an Instance_UpdateInputs that calls UpdateInputs. The plan is to have SketchPlugin subscribe to Workspace.Instance.UpdateInputs itself and take only the entries that are WallOpeningBaseInputDTO with UpdateWhenSameSN set. It then updates the whole group by number.

For this to work, the render object has to step aside for exactly those entries. Otherwise the same edit would be applied twice: once on the single object and again in the group pass. So I am adding a pattern check, x.Key is not WallOpeningBaseInputDTO { UpdateWhenSameSN: true }, to the existing ObjectType filter. Openings with the flag false, and all non-opening inputs, keep flowing to their render object as before.

If an update holds only flagged openings, the render object does nothing, which still fits the "no matching entries does nothing" rule. Choosing the range on a FieldCheck should commit nothing. The property row's HandOn now respects Check.IsUpdateInput for that. A test should pin down three things: setting ApplyRange yields no changes, it sets UpdateWhenSameSN, and a following Width edit is still handed on.